The finance report test only checks the print preview. Nothing checks that printing the report for real, pressing Print in the print dialog, puts the same text on the pages. We want the printed output checked too, so a report that previews correctly but prints blank or wrong gets caught.

Right now the test runs the catalogue entry through Printing.RunReport with preview output. It asserts that there are no session messages and that "700001" appears in the viewer's page text. The print path, radioButtonPrint, is never exercised. Since the default printer is CUPS' PDF printer, I can turn the printed jobs back into text and assert on that. The order print tests already count CUPS jobs through a private PrintJobs helper. I'll move that helper into the shared Printing class so both places can use it, and update the order tests to call Printing.PrintJobs.

Counting jobs alone doesn't prove the content is right. So I'll add a PrintedText helper. It records the highest job id before the run, presses Print in the dialog on a timer, and runs pdftotext over the files the new jobs leave in ~/PDF. RunReport gets a print flag that picks radioButtonPrint ahead of the export and preview buttons. The test should pin down that the printed text contains both "700001" and "500.00". The amount matters because a header can print correctly while the detail lines are missing.